In the packages screen, clearing an optional list cell (the day or the access point) leaves text the grid cannot turn back into a value, so the edit fails instead of leaving the field blank. An emptied choice should simply mean "no value" and be accepted.

Right now the list column's ParseFormattedValue looks up the typed text in the display member to find a value. If that lookup fails, it falls back to the base combo box parse. An empty string matches no entry, so it lands in the base parse, which probably raises a format error or returns something the bound table rejects. The user has no way to clear an optional choice. I'll treat any null or empty formatted string as DBNull.Value before the lookup runs. The table still rejects DBNull where its column requires a value, so required fields keep their protection. Mapping "" to a real entry would be the wrong fix. The access-point column elsewhere also switches to ColunaLista so it gets the same behavior.

In the test, I open FrmPacotes, click Incluir, and parse an empty string for both colDia and colPA on the current row. Both results must be DBNull.Value. I use string.Copy("") so the check doesn't depend on reference equality with the interned literal.